The mock profile service is supposed to fill each donation-information entry with sample donations of the matching type (Sang, Plasma, Plaquettes), one per NumberOfDonation. Today the donation lists stay unchanged, so screens backed by this mock show no sample history. The seeded donations should actually appear in each entry's Donations collection so the app can be exercised with realistic data.

Each of the three seeding loops calls Donations.ToList().Add(...). ToList builds a new list every time, the donation is added to that temporary copy, and the copy is then thrown away. The loops look like they seed data but do nothing. The fix is to assign the result back to Donations. I do that by concatenating a single-element array onto the current sequence and materialising it with ToList. Casting Donations to a mutable collection and calling Add on it would depend on how the property is declared and initialised elsewhere, which I still need to check. Reassigning only needs the property to have a setter and to accept a List, and it works whether the existing sequence is a list, an array or something lazy. Rebuilding the list on each pass is quadratic, but NumberOfDonation is small in mock data.

The dates stay as they are, built from a fixed day plus i. The existing comment warns that a count larger than the month allows would make the DateTime constructor throw, and this change does not alter that. If Donations can be null before seeding, Concat would throw, so I should confirm it is initialised. A test should check that after seeding each entry's Donations count has grown by NumberOfDonation, and that the new items carry the expected type and place.